The C15 test for the active conference panel only checks that the MCU's picture shows up in the snapshot screen, and it gets there by writing the selected session id straight into a private field. Nothing checks that the participants panel lists every party of a conference whose video layout seats fewer people than are connected. The test should build a conference with four parties on a two-seat layout, open it the way a user would, and confirm that all four appear before the snapshot is checked.

Right now the test starts conference 7101, looks up its id through getConfList, and sets m_sSelectedSessionId on the panel by reflection before clicking miSnaphot_Click. That bypasses the session list completely, so the party list is never filled. A bug where the participants panel shows only the parties that fit the layout's seats would go unnoticed. I want the test to drive the real path. I add parties 301 through 304 to 7101 with the addparty CLI, wait for the session table to fill, select its first row, and fire taSession_DoubleClick, which is what a user does. Then I assert that the party table has exactly four rows before taking the snapshot.

The panel fills its tables from periodic session reports, so the test has to wait. I poll with Application.DoEvents and a 100 ms sleep, up to 50 tries, first until the session table has a row and then until the party table reaches four. Setting Common.SESSION_REPORT_INTERVAL to 1 keeps that wait short. It is a static, so I put it back to 10 in the finally block, or it would leak into later tests. I also call Common.InitVideoLayoutList, because the panel probably needs the layout list to work out seats, and this test may run before anything else has loaded it. Selecting row 0 assumes 7101 is the only active session. That should hold, since the test starts it itself, but it is worth keeping in mind. Waiting with a loop that runs only while there are "fewer than four" leaves the final Assert.Equal to catch both too few and too many rows.

The snapshot check after this stays as it is. It now runs on a session chosen through the user's path, not one set by reflection.